When someone logs into an existing account on an install that a visitor account first registered, the install stays tied to that visitor. It should follow whoever last registered it, so that a login and later logout on that device behave correctly.

Right now, when an install with a known client id comes in, the code keeps the existing owner. If User is null, it sets it to the incoming user when existing.UserId matches, and otherwise loads the old owner through GetUser. The device fields are then refreshed, but ownership never moves. So a visitor who signs into an account leaves the install pointing at the visitor, and the summary comment says "first registered" because that is how it behaves.

I want a change of owner instead. When the ids differ, I resolve the previous owner with ResolveLocalId<TuneUser> made Optional, because that user may not be loaded or may be gone. I take the install out of that user's Installs, then set UserId and User to the new user. When the ids match, I keep the ??= fallback. The doc comment needs to say "last". A client test should log a visitor into an account on the same install, check that the stored session carries the account's id, then log out and check that the current user is a new virtual user.